The numeric edit box's designer defaults don't match the numeric edit enums as they now stand. Several default values name members those enums don't have, such as an edit mode of Normal or a mask of CurrentCulture_Number, so the code doesn't build. The defaults should name real members and match what a new box starts with, so the designer shows and serializes properties correctly.

This wrapper forwards AllowParentheses, EditMode, FormatMask, NullBehavior and ValueType to EditControl, and each property carries a DefaultValue attribute. The enums now define NumericEditMode as Value and FormattedText, and NumericEditFormatMask as General, Number, Currency and Percent. NumericEditNullBehavior is NoNulls, AllowNull and AllowDBNull. NumericEditValueType runs from SByte to Decimal. NumericEditMode.Normal, NumericEditFormatMask.CurrentCulture_Number and NumericEditNullBehavior.NullAndEmptyStringAllowed don't exist, so those attributes can't compile. NumericEditValueType.Int32 does exist, but a DefaultValue must equal what the control really starts with. If it doesn't, the designer treats the real starting value as changed and writes it out, and Reset goes to the wrong value.

So I'm setting the defaults to FormattedText, Number, NoNulls, Decimal and TriState.Empty. I'm matching them to the edit control's starting state rather than keeping the old intent. That means I still need to check the numeric edit control's field initializers and confirm each one agrees, including AllowParentheses starting as TriState.Empty and ValueType starting as Decimal. Other wrappers or code elsewhere may name the removed members and probably need the same fix. A useful test builds a fresh box and checks that each forwarded property equals its DefaultValue attribute, so the attributes and initializers can't drift apart again.